When someone edits a conveying (WW_PO_OU_CONVEYING) in its form and its designation is the same as another conveying's, nothing currently tells them. The form should raise a warning on the DESIGNATION field when the record is checked. A duplicate designation is allowed, but the editor should be told, because duplicates make pipes hard to tell apart in the network.

The only change is a test. The conveying dialog plug-in, OuConveyingDialogPlugIn, probably needs to warn when another conveying already uses the same designation. The warning text comes from the shared resource genDesignationAlreadyExistsWarning, which the name suggests other forms already use for their own duplicate checks. Whether the plug-in already raises this warning in OnRecordChecking still needs a look. If it doesn't, that is where I would add it, using the same resource rather than writing new text. It must be a warning, not an error, so saving is still possible.

The test builds the network and inserts two conveyings, 901 and 902, both with designation 'P1'. It registers a minimal form definition in TB_FORMS with a DESIGNATION text box, opens the form on 901 with the plug-in, and calls OnRecordChecking with fresh RecordCheckingEventArgs. It asserts there is exactly one warning, keyed on DESIGNATION, with the resource text. This pins down two things: the duplicate in another row is found, and no other warnings appear.